When a drawing has exactly one region with a valid handle, the per-region location passes are skipped entirely, so single-region drawings never get processed. A single region should be handled like multiple ones. Building the region list should also never add empty entries.

The guard before the per-region loop requires `list3.Count > 1` together with a non-empty Handle on `list3[0]`. A drawing whose `SelectLayer` result is one real region with a Handle therefore falls through and skips every per-region pass. Only the placeholder region, which has an empty Handle, is meant to be excluded. The Handle check already does that, so the count check only needs to be `Count > 0`. I keep the null check and the Handle check as they are. The comment above the guard describes the rule, so I update it to say "at least one region".

Once single regions run through the loop, entries in `list3` matter more. In `SelectLayer`, `layer` is only assigned inside a conditional, yet `list.Add(layer)` runs regardless, so a null can probably end up in the list and break the loop. I guard the add with a null check rather than restructuring the branch.

Tests should cover three cases. One valid region gets processed. The placeholder-only list is still skipped. An entity that produces no layer adds nothing to the list.